The roof tile dialog's numeric fields are all fixed to millimetres. This covers tile width, the left and right tile widths, the min, max and computed widths, the distances to arris, valley and wall, the overhang, and the whole length and width. A user who works in another length unit sees these boxes behave differently from the rest of the program and has to think in millimetres here. These fields should be ordinary length inputs that follow the application's general distance unit, as other dialogs are being changed to do. Values entered and stored must stay correct.

Every DoubleEdit box in this roof form's InitializeComponent has its MeasureTyp set to DoubleEdit.eMeasureTyp.MM. The affected boxes are dbTileWidth, dbVR, dbVL, dbMin, dbComputedWidth, dbMax, dbDisArris, dbDisValley, dbDisWall, dbOverAbove, dbWholeLength and dbWholeWidth. That setting pins each box to millimetres whatever unit the user works in. All of these values are lengths or distances, so nothing in this form needs a fixed millimetre box.

The cause is the measure type itself. The DoubleEdit control decides how to present and parse a value from its MeasureTyp, and MM means millimetres only. The control already offers a general distance type, and I want these boxes to use it so they follow the configured unit. The same move from MM to distance is happening across other forms: the addition dialog, the width, height and length boxes, the battens dialog and the edit form. This roof form is one part of that sweep.

I am changing the value in the designer code, not overriding MeasureTyp at runtime in the constructor or Load. The designer file records the intended property value. If the override lived in code-behind, the designer would keep serialising MM, and the next person to open the form might wonder which setting applies. I am also not keeping MM and converting inside the Leave handlers. That would put unit logic into db_Leave, dbDisArris_Leave and dbWholeLength_Leave, and the control exists to do that work. The handlers, the names, decimalPlaces = 0 and dValue = 0 all stay as they are. Only the measure type changes.

Some edge cases still need a look. First, I need to confirm that dValue means the same thing under the distance type as under MM. It is probably still an internal base length, so code that reads dbTileWidth.dValue or dbWholeLength.dValue and passes it to the roof calculation gets the same numbers. If it is instead expressed in the display unit, every reader of dValue in this form would need converting. Second, decimalPlaces is 0 on all of these boxes. That is fine for millimetres but may be too coarse if the user's unit is metres or inches, so I should check whether the control adjusts precision per unit or whether these counts need revisiting. Third, dbMin, dbMax and dbComputedWidth look like display-only results with no Leave handler. They should still show converted values once they use the distance type.

Beyond this form, the remaining dialogs that use MM for length inputs should move the same way so the program behaves consistently. Any code that compares or sets MeasureTyp against MM by name will need checking too. If MM is being retired from the enum, every reference has to go, including resource files or settings that might hold the old value.

A test should set the application's distance unit to something other than millimetres and open this form. Known values assigned through dValue should display in that unit. Typing a value and leaving the box should trigger db_Leave or the other handlers with the same internal dValue as the equivalent millimetre entry. A round trip should hold: with the unit set back to millimetres, the form should show exactly what it showed before.